The report view decides whether to show the loot section and how to look up level names by checking the march type against the bare numbers 10 and 17. Readers cannot tell what these numbers mean, and they are easy to get out of sync with the march type definitions. The checks should use the named campaign march types and behave exactly as they do today.

In ReportObj, three places compare g_marchType against the literals 10 and 17. Two decide whether componentLoot is added to scrollDisplay. The third, when g_data["lid"] is not null, gates the campaign-type lookup through PVEManager.GetCampaignTypeByMarch. Nothing about the behavior is wrong. The problem is that the meaning lives only in the comments ("march types 10 and 17"). The March class already defines a MarchType enum with PVECampaign and NewPVECampaign, and the same cleanup is going on in March, RallyMarchInfo, PushNotification and the map animation code. So I cast those enum members to int in each comparison.

I could route these checks through March.CheckIsPVECampaignByMarchType, but reaching a March instance from ReportObj adds coupling. Inline comparisons keep the change mechanical. The one thing to verify is that PVECampaign really equals 10 and NewPVECampaign equals 17, because a wrong mapping would quietly hide loot or mislabel levels. Type 11 still falls through setLootData with zero counts. A test should pin that march types 10 and 17 still show the loot component and type 11 does not.